The approval HTTP service, which answers the "Accept / Reject quote" links customers get by email or WhatsApp, has a public method that builds those links, but it appears to have no callers. I want that dead code gone so the service only handles serving the links. The exact link format should stay written in the class documentation, since router setup and message templates depend on it.

Today `AprobacionHttpService.Enlace` reads the configuration and returns null when `IpPublicaAprobacion` is blank. Otherwise it trims the IP and builds the link from the IP, `PuertoAprobacion`, the `Ruta` prefix, the token, and "aceptar" or "rechazar". As far as I can tell nothing calls it, so it is leftover API that suggests this service is where links get built. I could keep it and switch the senders to it, or mark it obsolete. But with no callers, removing it is the simplest choice. I only need to keep the knowledge of the URL shape.

So I'll spell the format out in the class summary as http://{IpPublicaAprobacion}:{PuertoAprobacion}/aprobacion/{token}/aceptar (or /rechazar). I still need to check that this literal path matches the value of `Ruta`, which the listener uses. Whatever code builds these links must keep its own handling of a missing public IP and of stray whitespace, because the null return and the trim go away with this method. `_config` should still be used elsewhere in the class for the port, and I'll confirm that. The main check is that the project still builds with no references to `Enlace`, and that the existing accept and reject routes behave the same.